When the app behind a run session dies, scripts sent through that session never finish. The request in flight and any later ones just hang, so callers wait forever. Instead, once the app is gone, the pending script and every later one should fail promptly with an IO error.

Right now the session's RunLoop is started with a fire-and-forget Task.Run. If the pipe breaks because the app was killed, the loop's exception goes nowhere. The request it was sending keeps an uncompleted Response. Queued requests are never dequeued. ExecuteAsync keeps enqueueing into a queue nobody reads. I attach an OnlyOnFaulted continuation to the loop task that passes the base exception to the session. Doing it there, rather than wrapping everything inside RunLoop in try/catch, keeps the loop's normal close path unchanged.

The session needs to remember the request it is currently sending, because that one has already left the queue. It also needs a stored failure. Under the queue lock it sets IsOpen false and fails the in-flight request and the queued ones. The enqueue path checks the failure under the same lock and returns a faulted task, so a request can't slip in after the drain. The test kills the started apps after one successful script. It then expects IOException-derived failures for two more scripts within a timeout. That covers both the in-flight or first-after-death case and a later call.